The response-mapping code that turns inspection rows into objects is cluttered with explicit nullable casts such as `(int?)null` and `(DateTime?)null` on the null branch of every conditional. They add noise to long lines, hide which columns are actually optional, and trigger "remove unnecessary cast" style hints. I want these conditionals written in the modern form the compiler already accepts, here and in the other places across the solution that follow the same pattern, with no change at all in what values are produced.

Right now the inspection mapping builds each object from a DataRow with a long object initializer. For nullable members like StandardId and ManufacturerId, the fallback branch is written as `(int?)null`. For Next_Insp_Date, Insp_Start_Date and Insp_End_Date it is `(DateTime?)null`. The ReadDate helper does the same in its return. These casts date from compilers that needed them: a conditional with `int` on one side and bare `null` on the other had no type of its own, so one branch had to be forced to the nullable type.

Since C# 9, a conditional expression with no natural type is typed from its target. Every one of these sits where the target type is known. The object-initializer members are typed by the property, and ReadDate's return is typed by its declared return type, which is probably `DateTime?`, since the old cast was written that way. So bare `null` on the false branch compiles to the same conversion as before. Members that fall back to `0`, such as LocationId, or to `string.Empty` for strings, are left alone because they never had a cast.

I could leave the casts and suppress the analyzer hint instead, or pull everything into a generic helper that reads a nullable column. Suppressing keeps the noise. A helper would change the shape of dozens of lines and the string-emptiness checks on the date columns, which is a larger refactor than I want under a "no behavior change" cleanup. Dropping the cast is the smallest edit that keeps each line's logic readable as it is.

The one real precondition is the language version. If any project in the solution still compiles with a LangVersion below 9, the bare form fails with a "no implicit conversion between int and null" style error. Before I touch this I need to confirm that every affected project targets C# 9 or later. The other catch is location: the rewrite is only valid where a target type exists. A `var` local or an argument to an overloaded method would break. In this file every site is either a typed property assignment or a typed return, so it is fine. I'll make the same edit in the sibling row mapper, the view-model readers, the local `decimal?` helper, the DAL upload code and the entity flag properties, checking each one the same way. Where a cast was `(int?)0` rather than null, removing it is also harmless, because both branches are then `int` and the result converts to `int?` as before.

Edge cases stay exactly as they were. DBNull still yields null for the nullable ids, and DBNull or whitespace still yields null for the date columns. ReadDate still returns null when the column is missing from the table. Convert.ToInt32 and Convert.ToDateTime still throw on malformed values just as they did.

Since this is a pure refactor, the main check is that the whole solution builds. A mapping test should pin down that a row with DBNull in StandardId, ManufacturerId and the three date columns gives nulls, not 0 or DateTime.MinValue. It should also check that populated values come through unchanged, and that ReadDate returns null both for a missing column and for a blank string.